The main window hard-codes values that belong to shared definitions. The history list's page size of 10 and the speaking rates of 0.85, 1.20 and 1.0 for the slow, fast and normal buttons are written inline. The premium note's brush is looked up with a raw resource cast. These literals can drift from the rest of the app. The window should use the shared values so that one place controls them.

Today the history refresh calls TodayList.Page(today, _historyPage, 10). Rate_Checked maps the radio buttons to 0.85, 1.20 and 1.0 inline. If TodayList or the rate handling elsewhere ever defines its own page size or rate values, the window silently disagrees. So I point the page call at TodayList.PageSize and the rate handler at SpeakingRates.Slow, Fast and Normal. I need to confirm those members exist and carry the same numbers. Otherwise this tidy-up quietly changes the paging or the voice speed. The PremiumNote foreground currently uses (Brush)FindResource("MutedBrush"). I switch it to the Res helper, which the class probably already uses for other brushes, so the lookup style is consistent.

Behaviour should not change. The page size stays 10 and the three rates keep their values, assuming the constants match. A test should pin that down by asserting the paging returns at most TodayList.PageSize rows per page. It should also check that SpeakingRates.Slow, Normal and Fast equal 0.85, 1.0 and 1.20, so a later edit to either is deliberate. The same kind of tidy-up, replacing literals with named constants, is happening in another file alongside this one.